Imported SMS orders can't be looked up afterwards. Users need to search them by customer, order date range and order source, with an open-ended start date, and get each matching order back with its line items so they can check what was imported.

Today the import path writes orders and their lines into the SMS database, but callers have no tested way to find those orders again by customer, date or source. I'm adding a search that takes the SMS connection, an optional start date, an end date and optional customer and order-source filters. It returns order objects with their OrderItems filled in, so callers don't have to query the lines separately. When the start date is Nothing the range should have no lower bound, and all the filters should apply together.

The test imports two orders for customer 10. One is marked "Web" and has products A100 and C300; the other has B200 and no source set. Searching by customer 10 and source "Web" up to today must return exactly one order, so Single() catches both wrong filtering and any join that repeats the header once per line. It checks OrderID against the imported ID and CustomerID. It also checks that the lines come back as product IDs 1 and 3 with prices 8.0000 and 6.2500. Line order isn't guaranteed, so I sort before comparing.